Playing a sound through SoundManager is verbose. Every call to play a looping sound, a one-shot sound or background music must pass a start time, and BGM also needs an explicit looping flag, even though most callers want "start now" and looping music. Callers should be able to pass just the sound name and get that behaviour.

Right now PlayLoopSound, PlaySoundOnce and PlayBGM all require timeToStart, and PlayBGM also requires isLooping. That forces every caller to spell out 0 and true for the ordinary case. The simplest fix is to give those parameters defaults in the existing signatures: timeToStart defaults to 0 for all three, and isLooping defaults to true for PlayBGM. I prefer this to adding overloads. Overloads would duplicate the entry points next to the existing ones, and call sites are easier to read with a single method each. Existing calls that pass every argument keep compiling and behave exactly as before, so no call site has to change.

One caveat: optional parameters are baked in at the call site when it compiles. That only matters if something outside this project calls these methods, which is probably not the case here. Other callers can then use the short form. A test should check three things: the short form of each method behaves the same as passing 0 (and true for BGM), a BGM played without arguments loops, and explicit non-default values are still honoured.